Alarm screens register update, delete and import callbacks with the long-lived alarm manager, and there is no way to take them back. Closed screens stay referenced and keep reloading. Screens should be able to drop their callbacks when disposed, so nothing lingers.

Today the alarm manager keeps three lists, _updatedCallbacks, _deletedCallbacks and _importedCallbacks. Each Subscribe method adds to one of them under a lock on that list. Nothing ever removes an entry. The manager outlives the user controls that subscribe. Every control that registers a lambda is therefore kept alive by the list after disposal, and its reload runs on each notification, calling BeginInvoke on a dead control. Subscribing again when a screen is reopened only makes the lists grow.

I'll add a matching Unsubscribe method for each list and declare them on the interface. Each one removes the callback under the same lock that Subscribe uses. List.Remove compares delegates by equality. Callers must therefore pass the same method group, such as RefreshData, and not a fresh lambda, so the controls need to switch to a named method. Removing a callback that isn't there is harmless. A test should open and close a screen and check that the three lists together hold no callbacks afterwards.